The save-data utility code has small readability problems. The custom-save-location warning builds an explicit object array when it only needs to pass two values. The converter-chain loop names its current converter `nextHead`, which reads as a version and not as a converter. The player-data reader keeps a throwaway local. Tidy these up so the code is easier to follow, without changing behaviour.

This is a readability pass with no behavioural change. `Debug.LogErrorFormat` takes params arguments, so wrapping `_saveDataPath` and `defaultSavePath` in `new object[]{...}` is noise. Passing the two values directly produces the same formatted message. In the converter-chain loop, `head` is a version and the value returned by `Converters.SingleOrDefault` is an `IConverter`. Calling it `nextHead` suggests it is the next version, which hides the step where `head` becomes `TargetVersion()` of that converter. Renaming it `nextConverter` makes that step clear. The null check that returns null when no converter matches stays as it is. `ReadPlayerData` can return `SaveDataEncoding.GetString(bytes)` directly instead of keeping the `data` local.

I'm not touching `checkHash`, although it appears unused. Dropping it would change the signature and could affect callers, so that is a separate job. Because nothing changes behaviour, a test only needs to confirm that the current chain-building cases still hold: a complete chain up to `DataVersion`, and null when there is a gap. Whatever existing tests cover loading save data should keep passing.